Tidy up CtrlSenior in GridCtrlDev. The constructor parameter is named `nesting1`, an unclear name that reads like a typo. The select-all and reverse-selection handlers check whether `TabCtrl` is a `PSTableVer` and then cast it a second time. Make this code easier to read and more idiomatic without changing what it does.

The constructor takes `emcam2.Nesting nesting1` and assigns it to the `Nesting` property. The trailing "1" carries no meaning, so renaming the parameter to `nesting` is clearer. `Nesting = nesting;` still binds correctly because the property name differs in case. Callers that pass the argument by name would need updating, so I should search for any `nesting1:` usage. Positional calls are unaffected.

In `OnSelectAll` and `OnSelectReverse`, the code tests `TabCtrl is PSTableVer` and then does `(TabCtrl as PSTableVer)` again. Using the pattern `TabCtrl is PSTableVer ver` removes the redundant cast and binds a typed local in one step. I'll leave the `else` branches, which use `as PartSheetDetails.PSTableHor` with `?.`, unchanged. That keeps the existing behaviour of silently ignoring other control types or a null `TabCtrl`. The pattern match is also false for null, just like the old `is` check. Behaviour is identical, so existing selection tests only need to keep passing: select all and reverse on both the vertical and horizontal tables.